JWTConfiguration and several other classes store a value in a local variable only to return it on the next line. This adds noise and trips code-style warnings. The code should read directly, with no change to what any of these methods return.

Today GetValidAudiences and GetValidIssuers bind "JWT:ValidAudiences" and "JWT:ValidIssuers" to a List<string>, put the result in `list`, and return it. The local does no work, so I'll return the bound value directly. I am deliberately not adding a fallback such as an empty list. Get can return null when a section is missing, and callers probably depend on that, so the null passes through unchanged. Both methods stay virtual with the same signatures, so overrides are unaffected.

The same pattern appears in the plugin code: manifest deserialization, the RestClient response, the PluginLoader factory, and the manifest JSON read. These should get the same cleanup. The coreItem lookup in the plugin-extension branch is not a pure inline. The current code assigns only when a match is found, so collapsing it needs a separate look at the no-match case. Tests should confirm that configured audiences and issuers come back exactly as listed, and that a missing section still yields null.